When a role that is already at 0 HP takes more damage, the death path runs again and OnDead is called again. The DIE state check catches the repeat, but death handling should run only on the hit that brings a live role to zero, not on hits against a corpse.

Right now the method checks hp > 0 before the damage only to decide whether to call OnCheckLoseHP. After hp -= lostHP, the setter clamps hp to [0, maxHP], and the method then checks hp <= 0 on its own. So every call on a role already at 0 sets hp to 0 again and calls OnDead. Only the DIE state check inside OnDead keeps death from being processed twice. That leans on a guard in another place, and it makes the intent unclear.

I'll capture the pre-damage state once as wasAlive and use it for both the OnCheckLoseHP call and the death branch, which now needs wasAlive && hp <= 0. The DIE check in OnDead stays as a second guard. A role at exactly 0 that takes a hit now skips OnDead. The hit that takes hp from positive to zero or below still triggers it once. Tests should pin down three things: OnDead fires once on the lethal hit, it does not fire on later hits, and the mode total still counts the full lostHP only while the role was alive. The comment needs updating to match.